The battle tests keep their own private helper for building a screen component the way the scene holds it: one child object per public field. The shared test-game helpers already offer the same kind of builder, so the two can drift apart and a fix made to one would not reach the other. The battle tests should use the shared builder everywhere they stand up screens, popups or tutorial pieces. The battle, defense-evolution, defense-editor and tutorial setups must keep behaving exactly as they do now.

Right now `BattleTests` has a private `Make<T>(Action<T> set = null)`. It creates a `GameObject` named after the type and deactivates it before adding the component. It then walks the public fields of `T` and skips static ones, abstract types, and anything that is neither a `GameObject` nor a `Component`, with `Transform` also excluded. For each remaining field it creates a child named after the field and assigns either the child itself or a newly added component of the field's type. After that it runs the optional `set` callback and reactivates the object. Because the object stays inactive until the end, `Awake` and `OnEnable` only run once every field and the callback's tweaks are in place. The auto-battle top bar, the defense evolution popup and its upgrade parts, the editor's slot prefab, the bottom panel with its icon controls, and the tutorial's arrow and pilot popups are all built this way.

The problem is duplication. `TestGame` already provides `Make<T>` with an integer argument and an optional setter, so this file carries a second copy of the same idea. If one copy gets a fix, such as a new field-type rule or different activation timing, the other keeps the old behaviour, and the battle tests stop building screens the way the rest of the suite does. I'll delete the local helper and route every call through `TestGame.Make`.

I could make the local helper a thin wrapper around the shared one, but that still leaves a second name to learn and keep current. Calling `TestGame.Make` directly at each site is clearer and removes the private method completely. I'll also check whether the file still needs `using System;`. It probably does for other things, but the local helper's `Type` and `Action` were among its users.

The integer needs care. I pass 0 everywhere. My understanding is that it controls how far the shared builder recurses into the fields of the components it creates. At 0 it should match the local helper: one level of children and no deeper filling. I still need to confirm that in `TestGame`. I also need to confirm that the shared version applies the same exclusions (static fields, abstract types, `Transform`). It must also call the setter while the object is still inactive, because callbacks such as `c => c.button.AddComponent<Button>()` and `c => c.titanIconButton = true` have to run before `Awake`. If the shared builder called the setter after activation, the titan icon flag would be read too late.

The nested use inside the `DefensesBottomPanel` callback needs a check too. There, `p.titanButtonControl` is assigned a freshly built `DefenseIconControl`, and a second icon is parented under `Scroll/Mask/Grid`. That path only exists if the shared builder creates children named after the panel's fields, as the local one did. So its child naming must stay field-name based. `Closed<...>()`, `Sound` and `Child` remain local and are left alone.

For tests, the existing ones are the check: the auto-battle run, the defense evolution popup, the editor scenario that waits on `DefenseEditorManager.SCENARIO_INITIATED`, and anything using `TutorialPopups()`. All of them should pass unchanged after the switch. If any fails, it points to a real difference between the two builders, most likely depth, setter timing or child naming, and that belongs in `TestGame`, not in a revived local copy.